News components read the portal settings by awaiting GetPortalSetting() and downcasting the result with `as WebPortalSetting`. A wrong type gives null and fails later with a NullReferenceException on the ImgProxy fields. Every component should get typed portal settings directly, without casting, so a type mismatch shows up at compile time.

In the block component, the code awaits GetPortalSetting() and applies `as WebPortalSetting`, storing the result in `ps`. It then copies ImgProxyEnable, ImgProxyHost, ImgProxyKey and ImgProxySalt into an ImgProxyPortalSetting, which it assigns to defaultConfig.ArticleConfig.ImgProxyPortalSetting. The `as` cast never throws. If the returned object is some other type, `ps` is null and the first property access crashes, far from the real cause. The same pattern is repeated in the article, trailer and category components, and one of them spells out the full namespace. I am probably making GetPortalSetting return WebPortalSetting directly, so each caller can just await it. I prefer that to a checked cast or a null guard in every component: it removes the duplication and lets the compiler enforce the type.

The base method's signature still needs a look, along with any other callers that cast or compare its result. I am also renaming `ps` to `portalSetting` to match the other components. A null result would still fail in the same way, so the `portalSetting!` usage deserves a check. A test should pin down that the ImgProxy fields are copied unchanged from the portal setting into the module's config.